The DesignTests and AnalysisTests suites each set up the same simply supported 2000 mm beam with an identical load case, bar load and supports, and each declares its own fully fixed support array. This duplication should be shared so the setups cannot drift apart.

Both test classes derive from Frame. Right now ratiosFollowTheLimitsAndTheResistance and barAndPointLoadsOnASimplySupportedBar repeat the same sequence: addBeam(2000), support at node 1 on all axes and about x, support at node 2 along y and z, addLoadCase for case 1 of type 0, a uniform -2 N/mm bar load along Z, and setBarLoad on bar 1. Both classes also redeclare an identical static fixedAll array. I will move that sequence into a protected helper on Frame and move fixedAll there as a protected static readonly field. Then each subclass drops its own copy.

The analysis test adds load case 2 and a point load after the shared setup. That works because the helper registers case 1 and its bar load and leaves case 2 alone. Otherwise the order of the calls does not matter. The helper's doc comment should state the span, the supports and the load, so readers do not have to dig into the arguments. The existing assertions should give exactly the same results, which shows the refactor changes no behavior.